The abstract Grasshopper component base classes name their constructor parameters arg1 through arg5. Anyone writing a derived component has to guess which string is the name, nickname, description, category or subcategory. Local variables in the message-display helpers also use a stray Hungarian-style m_ prefix. I want descriptive, consistent naming across these base classes, with no change in behaviour, so that subclassing them is self-explanatory.

AF_GH_AbstractComponent's constructor takes five strings called arg1 to arg5 and passes them straight to the base constructor in that order. Nothing in the signature tells a subclass author which position is which. The sibling abstract classes for datasets, attributes, categories and property types repeat the same opaque signature. The order follows the usual Grasshopper component constructor, so I rename the parameters to name, nickname, description, category and subCategory and keep their positions. Callers that pass arguments by position keep working. I also rename the local m_level to level in both DisplayRunTimeMessage overloads. The m_ prefix usually marks a field, and here it marks a local. The exception-code mapping through GH_Utils stays exactly as it is.

The same tidy-up belongs in the other abstract bases and in a few components that use cryptic locals such as ps, cs, a and capitalised loop variables. Those renames touch only local scope. One thing needs a look: whether any subclass passes these constructor arguments by name (arg1: …). A named call would break at compile time, and I should check before assuming the rename is free. There is no behaviour to test. A clean build plus a quick check that components still register with the same name and category, and still show the same runtime warnings, is enough to pin this down.